In the preparation margin processor control, one code path throws a NullReferenceException when no closed free-draw interface exists. The code records the adoption time on `dtj` without checking that `DrawInterfaceFreeClosed` is set. That path should finish without crashing. The toggle buttons should still update as before.

In this block, the code first turns off the mouse collider on `PreparationMargin` after a null check. Then it sets `dtj.m_TimeWhenRepairObjectLastAdoptedChanges` from `DrawInterfaceFreeClosed.Backup_GetTimeOfCurrentStep()` with no guard at all. A few lines later, the same block already checks `DrawInterfaceFreeClosed != null` before reading `PointCount`. So the code itself treats a null interface as possible here, and the unguarded timestamp call is where it crashes. When the interface is null, the call throws and the button-state updates after it never run.

The smallest fix is to wrap that one assignment in the same null check the neighbouring lines use. When there is no interface, the timestamp keeps whatever value it already had. I could set it to some fallback time instead, but I'm not sure what other code expects from that field, so leaving it alone is the cautious choice. A test should run this path with `DrawInterfaceFreeClosed` null and check three things: no exception, `buttonFreedrawByFeatureLine` unchecked, and the timestamp unchanged. With a non-null interface, the timestamp should still be updated as before.